Two failure paths in the activity base leave the app stuck. When a handler posted from a click throws, the clicked view stays disabled and the progress dialog never goes away. The cancel path can also crash: committing controller work throws on activities where that flow does not apply. Both paths should recover cleanly, and the click failure should be logged.

The click wrapper disables the sender and may show a ProgressDialog. It then posts an async lambda through a new Handler. That lambda awaits the handler and only afterwards re-enables the View and dismisses pd. If the handler throws, neither step runs. The exception escapes an async void lambda, so the user is left with a dead button and a dialog that never closes. I'll wrap the await in try/catch/finally. The cleanup goes in finally, and the catch logs through NGLog.Logger().Error. I catch and log rather than let the exception propagate because nothing upstream of the posted lambda could handle it. I also update the comment above it to match.

On the cancel path, GetController().CommitTransaction() runs before Finish with ActionCanceled. For some activities this call throws InvalidOperationException, probably because there is no transaction or controller for them. I'll catch only that exception type so Finish is still reached, and other failures still surface. Tests should cover two cases. A throwing click handler must still leave the view enabled and the dialog dismissed. Cancelling an activity with no applicable transaction must still finish with ActionCanceled.